The BuddyProcessingGroups enum still has two generic entries, Group1 and Group2. Nothing about them tells a reader or a plugin author what kind of processing each one groups. The devices actually use them for parametric EQ bands and for the bandpass/crossover state variables. We want those two members replaced by names that say what they mean, and every device, attribute and catalogue test that uses them moved over. The catalogue cache and collaboration info should keep round-tripping under the new names, so shared-parameter lookups for PEQ and BANDPASS keep working.

BuddyProcessingGroups starts with CHANNEL = 0 and then Group1 and Group2, ahead of MotorControl. Both members are placeholders. In the device code, class 50 and the related class with the five-block buddy rule put their state variables in Group1, and the parametric EQ bands follow that five-block pattern. The crossover class puts IDs 0, 1, 5, 6 and 10 in Group2 with XOver buddy types. I'm dropping the generic names from the enum and using PEQ and BANDPASS instead. Those members probably already exist further down, in the EQ-curve section of the enum, and that needs confirming. I'm not adding aliases, because leaving both names in place would keep the ambiguity alive.

Removing two members shifts the numeric value of every member after CHANNEL. So I need to look at whether anything persists these values as integers. The catalogue cache writes CollaborationInfoEx with a Type attribute, and the catalogue test looks it up by the string "Group1". That tells me the type goes out as a name, not a number. Any cache written before the rename will still say "Group1", though, so it probably has to be rebuilt, or rejected when it fails to parse. That path deserves a look in the loader.

Every reference has to move: the buddy assignments in the device classes, the comment that names Group2, and the WidgetFriendly attribute on the test product's CatalogueParameters. The catalogue tests change too. The cache check should look for the CollaborationInfoEx element with Type "PEQ" and still expect the parameters Gain and Mute. The loader test should find a PEQ collaboration entry that lists node class 9001. The round-trip test should build a CollaborationInfoEx of type BANDPASS, write it to XML, read it back through FromXml, and get BANDPASS again with the same NubIdx, Parameter and NodeClassIDList. That round trip is what proves the string form still parses after the enum change.

Since the PEQ grouping is what ties EQ bands to the graph, I also want a plugin test with an amp. Attaching the amp's output EQ to a TeltaNexEQGraph should produce four parametric curves centred at 100, 1000, 4000 and 10000 Hz. Dragging from the 0 dB line at 100 Hz should switch band 1 on and move its frequency and gain to roughly where the pointer ends up. Attaching the crossover should produce a crossover curve. For that test to call the existing drag helper in EQGraphTests, the helper has to become internal instead of private.